The two reply handlers for the H07 (send horse to breeding) and H08 (feed horse) requests use the unclear local names tRet and tRetNo for the reply's status code and its refusal reason number. The H07 handler also keeps a local boolean that is always true and compares the born-horse-list flag against it. This makes the handlers harder to read and review alongside the explaining comments. I want the locals named for what they hold, and the redundant boolean gone, with no change in behaviour: same messages, same retries, same field reads.

Result_HorseToBorn and Result_HorseEat follow the same pattern. They split the reply with PubF.getData, put field 0 into a string tRet and the body into lData, and branch three ways. "E" is a refusal, so the body is parsed again and the first number is read into a double tRetNo, which picks a message and sometimes updates some stored state. Any other non-empty code goes through the "C" retry rule (gTranRetry < 2) or to CheckStandardError. An empty code is success, and the fields are read in fixed positions. The comments already say "status code" and "reason number", but the variable names don't match that wording, so every branch makes the reader map tRet to the status and tRetNo to the reason.

I'm going to rename tRet to lStatus and tRetNo to lErrCode in both handlers. These are plain local renames. Each use sits inside its own method, so nothing outside these two functions refers to them. The comment in Result_HorseEat that names tRetNo directly ("These reason checks are separate ifs … but tRetNo can match only one of them") has to change too, or it will point to a variable that no longer exists. I'll also search the rest of the class for other handlers that use tRet/tRetNo. I'm leaving those alone here so this change stays limited to these two, but they may be worth renaming later for consistency.

The other cleanup is tBoolean in Result_HorseToBorn. It is set to true and never changed. Its only use is `PubF.gBornHorseListConnected == tBoolean`. If gBornHorseListConnected is a bool, that test is the same as testing the flag itself, so I can use `if(PubF.gBornHorseListConnected)` and drop the local. I should check that the field really is a bool and not a nullable or a numeric type. With any other type, the direct test either won't compile or will mean something different. If it compiles as a plain condition, it is a bool and the two forms behave the same.

I'm considering and rejecting a larger refactor. The "C"-retry block and the E/other/empty shape are nearly the same in both handlers, and a shared helper taking the request type ("H07"/"H08") would be tempting. But the retry sets several statics (gTranRetry, gTranReset, gConnectType, gNetProcessStartAgain) in a set order. The success branches also depend on the exact position of i. Turning the reason ifs into a switch over a double is also not something I want to bundle in. In Result_HorseEat the reason checks stay separate ifs, which is harmless because lErrCode can match only one of them. Codes 4, 6 and 7 still have no handling. This is a readability pass only.

Some edge cases stay as they are. lErrCode is still a double compared with integer literals, so the comparisons behave the same. The lStatus checks still compare against "E", "C" and string.Empty exactly as before. The index i is still advanced after each read, so no success-field or error-field read moves. ChangeBornHorseInfo still runs only when the list flag is true and still returns the next index.

For verification, there is probably no unit test harness for these static network handlers. I'd feed representative replies through both functions and check that the results match the current behaviour. That means an "E" reply with each handled reason, producing the same message and state writes. It also means a "C" reply three times in a row: two resends with the right gConnectType, then CheckStandardError. Finally, a success reply with gBornHorseListConnected both true and false, checking that the born-horse info is updated only in the true case.